In the lunch box shape step, a player can tap a shape from a pack they have not bought, and it goes onto the lunch box anyway. It gets added to the step's items and the next button appears. A paid pack's shapes can therefore be used for free, and the player is never shown where to get them. Tapping a shape that is not unlocked should leave the lunch box as it was. It should instead open the store popup showing the pack that contains that shape.

Today, when an item container is tapped in the step whose nick name is LUNCH_BOX_SHAPE_STEP_NICK_NAME, the view does three things without checking anything. It calls SwitchLunchboxShape on the manager's ShapeLayer, clears the items added so far, and calls ItemPicked, which adds the item and shows the next button. A locked tray item already plays the gift sequence through its own path. A shape from a pack that is not bought reaches this tap handler as a normal pick, and the handler never asks whether it is unlocked.

I'll check LockableItem.IsItemUnlocked(itemId) at the start of that case. If the shape is locked, the handler stops before it switches the shape, clears the items or shows the next button. The current shape and the items already added stay as they were. Then it calls a small private helper that builds the parameter dictionary with GameConstants.STORE_PRODUCT_KEY mapped to PackDefinition.Instance.GetPackForItem(itemId). The helper triggers GO_TO_STORE_POPUP_ACTION through FlowManager with LoadSceneMode.Additive, so the popup opens over the step and the step is not unloaded. I'm keeping the check inside the shape case instead of putting it in front of every kind of pick, because backgrounds, colours and stickers already have their own locked-item handling. For that I need System.Collections.Generic and UnityEngine.SceneManagement. I also need to confirm that GetPackForItem returns a usable product for every lockable shape.

The lunch box tests should open the shape step and tap a locked shape. Then they should assert three things: the shape on the lunch box is unchanged, no item was added and the next button is hidden, and the store popup action fired with the shape's pack. Picking an unlocked shape should still put it on the lunch box. The class summary needs a line about the refusal and the store offer.